The helper that turns Postgres failures during saves into ArgumentException does a second type cast and uses null-conditional access that cannot fire inside the filtered catch. This hides the real invariant and adds noise. Tidy both the sync and async paths, keeping the thrown message unchanged.

Both wrappers catch DbUpdateException only when the InnerException is a PostgresException. Then they cast it again with "as" and read postgresException?.Detail ?? ex.InnerException?.Message. The filter already guarantees the inner exception is a PostgresException, so the cast can never give null and the "?." operators are dead defensive code. It reads as though a null case exists when it does not, and static analysis may flag it. Binding the pattern variable right in the when clause, "is PostgresException postgresException", removes the duplicate cast and lets me drop the null-conditionals.

Behaviour should stay the same. The fallback message is still the Postgres exception's own Message, because postgresException and ex.InnerException are the same object. Only the case where Detail is null still matters, and the existing comment covers it. A test should pin down that a DbUpdateException whose inner PostgresException has a Detail throws ArgumentException with that Detail. With no Detail, it throws with the inner message. A non-Postgres inner exception should pass through the helper unchanged.